The Titan calibration mapping code has stopped compiling against the shared ZenveNo.GeneralHardware Common enums. The member names it uses for output transducers and transducer types no longer exist there: InsertProbes, HeadsetAntimeridian, HeadsetMeridian, InsertIowaProbe and ClickMonitorIowaProbe. The Common enums now name these Probe, StereoHeadset, MaskingHeadset, Probe and IowaProbe. The conversions between Titan's own OutputTransducer, the Common types and the ABRIS transducer type need to use the current names. Each mapping must stay as it is, so that probe and headset channels still resolve to the same hardware transducers. Until this is done the build is blocked.

The impedance-side conversion maps Titan's OutputTransducer to the Common OutputTransducer in both directions. Today ProbeCh2 goes to InsertProbes, Headset1Left to HeadsetAntimeridian and Headset1Right to HeadsetMeridian. The reverse switch mirrors those three and sends anything else to None so that batch Apply can skip it. A separate switch turns the Common TransducerType into the ABRIS TransducerType. It casts from TransducerTypeIA.IoP for InsertIowaProbe and from TransducerTypeIA.IoWP_Probe for ClickMonitorIowaProbe, and maps TDH39 straight across.

The Common OutputTransducer now only has Undefined, Probe, Pressure, ContraEar, StereoHeadset and MaskingHeadset. The Common TransducerType starts with None, Probe, IowaProbe, TDH39, and so on. The old names simply fail to resolve. The fix is a rename inside each case: InsertProbes becomes Probe, HeadsetAntimeridian becomes StereoHeadset, HeadsetMeridian becomes MaskingHeadset, InsertIowaProbe becomes Probe and ClickMonitorIowaProbe becomes IowaProbe. The targets stay the same: ProbeCh2, Headset1Left, Headset1Right, IoP and IoWP_Probe.

I am keeping the pairing by position, left with StereoHeadset and right with MaskingHeadset, rather than rethinking which headset side means what. Changing the semantics belongs in its own decision. The auxiliary probe code makes the same pairing: Common Probe goes to HwTransducerType.IowProbe and Common IowaProbe to HwTransducerType.IowaProbe. That matches Probe going to IoP and IowaProbe to IoWP_Probe here. I have to watch the name collision closely. Common TransducerType.Probe is the insert Iowa probe, not the click-monitor one. Swapping the two by eye would compile and still be wrong.

The default branches stay as they are. Forward mapping still throws NotSupportedException with the same message, and reverse mapping still returns None. The new Pressure and ContraEar outputs therefore fall into None on the reverse path, which is what lets Apply skip them. This file may have more switches further down that still use old names, and those need a look. So do the Impedance.Calibration enums, which have their own Probe and ContraPhone and may shadow the Common ones if a using directive changes. Tests should pin down each round trip: ProbeCh2 to Probe and back, both headset sides, the two probe types going to IoP and IoWP_Probe respectively, and Pressure reverse-mapping to None.